The ad-result sending coroutine clears its "connecting" guard after the first category's request finishes, even though the movie and interstitial categories are still being sent and the sent items have not yet been removed and saved. A second send can start in that window and resend the same results or race with the removal. The guard should stay set until the whole send sequence finishes or stops on a failure.

Today each of the three blocks (regular results, movie results via ConnectorExecAdResultMovie, interstitial via ConnectorExecAdResultInterstitial) sets connecting to false right after its connector's Connect coroutine returns, before the success check. So once the first category's request completes, connecting is false while the coroutine goes on to yield on the movie and interstitial requests. Anything that checks connecting to decide whether to start a send probably sees it free and starts another run. That run copies the same lists, which still hold the in-flight items, because RemoveAll and Save only happen at the end. The result is duplicate sends and two runs removing and saving over each other.

I want connecting to be cleared only where the coroutine actually ends. On each failure path it is cleared just before yield break, and on the success path it is cleared after the three RemoveAll calls and Save. I keep the existing behaviour that a failure stops the chain and earlier successful categories get sent again next time. That duplication is a separate issue the comment already notes. Still to check: whether anything else inside the coroutine can end it early without resetting the flag, such as an exception or the object being destroyed mid-yield. A test should start a send, try a second one while the movie or interstitial request is pending and confirm it is refused, then confirm the flag is clear after both a failure in each category and full success.